The hosts-reading test needs to pin down two things it currently leaves open. First, reading a hosts file that cannot be read must fail with an IO error rather than return an empty list, so RemoveEntry never rewrites hosts from nothing. Second, every domain in the fixture, b.local included, must be reported.

The test writes a fixture hosts file with comment lines, blank lines and entries, then checks the domains ReadAllEntries returns. Today it expects only "localhost", "blog.local" and "a.local". The fixture probably also carries "b.local", likely on a line that is only partly visible to me, perhaps sharing a line with "a.local". I want the expectation to list all four in file order. The existing checks on entries[1] and entries[2] keep working, because b.local comes last.

I also want the failure case covered. Inside WorkingFolder, before the etc directory is created, the hosts path does not exist yet. That is a cheap way to call ReadAllEntries on a file it cannot read. I assert it with ThrowsAny of IOException, so either a missing-file or a missing-directory exception passes. The point to lock in is that a read failure surfaces instead of being swallowed into an empty list that a later remove would then write back. I still need to confirm that ReadAllEntries lets that exception through.